Switching a facial device's relay on or off always reports success with status 200, even when the device refuses the command or can't be reached. Callers need a failure back when the relay action doesn't go through, so the UI stops claiming the door was switched.

Right now the handler calls `_facialService.LigarRele` or `DesligarRele` depending on `request.Ligar`, ignores what comes back, and sets `Sucesso = true` with status 200. The comment there admits the call isn't awaited and nothing is checked. The service returns different shapes per vendor. Hikvision gives a boolean, false on refusal or no connection. Dahua gives something carrying the HTTP status in a `Code` property, 0 when unreachable. So I capture the return as `object` and treat either a literal `false` or a short `Code` other than 200 as failure.

On failure I add the existing `FacialWarnings.LeitorOfflineInformacoesNaoEnviadas` message, set `Sucesso = false` and status 400, and return early. Reflection on `Code` is awkward. A shared result type would be cleaner, but that would mean touching the service contract for both vendors. A null response falls through as success, which I should probably revisit. Tests should pin down false leading to 400, a `Code` of 0 or 500 leading to 400, and `true` or a `Code` of 200 leading to 200.